Two comments in the specification-update code of the WLAN meter control name the wrong enum values: one says a WLAN_N_5G selection is reset, the other says a WLAN_AC selection is reset. They should describe the 802.11ac and Bluetooth cases they actually explain, so readers aren't misled.

When a new specification arrives, the control copies it into `m_parameters.Specifications` and then rebuilds the standard list. It branches on `Suport5G`, and further down on `SuportBT`. The comment above the 5G branch says a WLAN_N_5G selection is reset to index 0 when 5G or AC support is missing. The logic it describes is really about an 802.11ac selection that would be missing from the shorter list. The comment above the Bluetooth branch says a WLAN_AC selection is reset when Bluetooth isn't supported, but that case concerns a Bluetooth selection. These look like copy-paste slips that point readers at the wrong enum members.

I'll reword both comments to name the 802.11ac and Bluetooth selections. I won't write exact enum identifiers, because which members fall into each group still needs a check against the enum. Behaviour does not change, so nothing needs testing. Other comments elsewhere may have the same slip and are probably worth a quick look.